The Tekla beam class no longer builds against the current structural model and Tekla-parts APIs. It still uses the old member names: the beams table, nextID, lowercase id and name, structModel, StructDatabase, the start/end fields on sections, ifcPart on the assembly link, and teklaIDs on the tracked parts. Sibling classes such as CurveBeam and ContourPlatePart are being moved to the new names at the same time, so the beam has to follow. The goal is a beam that compiles again and behaves exactly as before when reading, drawing, writing to Tekla and exporting to IFC.

The beam class touches the shared model in several places. When it reads a Tekla part, it looks up or registers a section by profile string. When it builds the arc plane, it asks the section for its depth or secondary depth to honour the cardinal point. AddToDocument draws the axis curve and the swept solid. The Tekla write path finds an existing beam by GUID string. The IFC export path searches the database for a matching section and otherwise registers a new TeklaProfile. Each of these goes through names that the model layer has since renamed, so the class no longer compiles.

The section table becomes Data.Sections, with NextFreeId instead of nextID, and ID and Name replace id and name. The owning model is reached through m_owner rather than structModel on the instance paths, and the IFC host exposes Database rather than StructDatabase. The tracked Tekla parts now keep a Beams dictionary instead of teklaIDs; the curve beam already uses PolyBeams and the contour plate ContourPlates. The assembly link is now a PartAssembly whose IFC product is IfcAssembly. The part's own name is the Name property that TEKLAPart sets in its constructors, so name becomes Name in CreateObjectAttributes, the insert-failure message, the IFC beam name and ToString.

The section-matching loop in the IFC export deserves care. It currently compares ClassName against p.start and Finish against p.end. With the properties exposed as mClass and mFinish, as TEKLAPart already reads them from StructProp, the comparison becomes class-to-class and finish-to-finish. That is what the surrounding comment describes: a match on profile, material, class, finish and cardinal point. The string compares for profile and material stay case-insensitive. Search order and the first-match break stay as they are.

Some fixes are type-level rather than renames. Casting part.CastUnitType to CastUnitTypeEnum keeps the TeklaProfile constructor call typed correctly. Casting the copy constructor's argument to TEKLAPart makes the base constructor choice explicit, probably because an overload is now ambiguous. I also add a Brep alias to Rhino.Geometry.Brep, as the sibling files do. AddToDocument declares a Brep local, and an unqualified Brep is probably ambiguous with another imported namespace. I could fully qualify every use instead, but the file already aliases Arc, Line, Plane and Point, so an alias fits the existing pattern.

I am not changing behaviour beyond the section-match field mapping. The profile-sharing rule stays: an unknown profile string gets the next free id starting from 1 and is added once. The cardinal point is still taken from the part only when the profile did not come from file. Other callers of the old names in files I am not editing still need a look, so the rename holds everywhere.

A test should read a Tekla beam twice with the same profile string and check that only one section is registered and both beams share its ID. It should export a beam with propId 0 when a section with the same profile, material, class, finish and insert point already exists, and check that this section is reused, not duplicated. A section that differs only in finish should not match. Writing a beam whose GUID is already in the Beams dictionary should take the pre-existing path, and the IFC beam's Name should equal the part's Name.